When the title screen loads a player's saved state, the badge inventory and the completed collection-quest rewards are not restored as they should be. Both are built from badge and collect-quest id arrays inside the general user-properties response, which does not give the game what it needs for these two pieces of state. Players can lose sight of badges they own or rewards they already claimed. Badges and completed collection quests should come from the server's dedicated lists for them, and the game should leave the title screen only once both have loaded.

Today `LoadUserState` calls the user-properties endpoint, and the final handler in that chain fills in everything in one go. It builds the mandrake-mix and explored slot strings, resets the tutorial data, and uses a `Flags` helper to turn `result.badges` and `result.collect_quests` into boolean lists indexed by id − 1. The same helper, given null, makes the three empty SNS result lists. Then it closes the loading overlay and starts loading `next_scene`. The fields `badges` and `collect_quests` on `UserStateResult` exist only to feed those two lists.

The problem is that badge ownership and completed collect quests should not come from a flat id array in the properties response. The server has a badge-inventory list and a completed-collect-quest list of their own, and the response types that go with them probably already know how to turn themselves into the list form `Memory` holds (`ToListFromBadgeInventory`, `ToListFromCompleteChunk`). Whether `LoadBadgeInventory` and `LoadCollectionReward` keep their current element type or change with those conversions still needs a look at `Memory` and at the other screens that read these fields. The title screen should load this state the same way those screens do instead of inventing its own shape.

So I drop the two fields from `UserStateResult` and drop `Flags`. I chain two more requests after the properties handler: one for the badge inventory, then one for completed collect quests. Each uses `m_HttpRequester.Request_For_Structured` with `Fail_Connect`, not the form-based getter. Only the last handler closes loading and starts the scene load, so the player never reaches the next scene with half-loaded state. The order comment on `LoadUserState` has to list badges and collect quests at the end. I could fire the two requests at the same time and join on both, but a strict chain matches how the rest of this loader is already written and keeps the failure path simple.

With `Flags` gone, the SNS lists only need a run of `false` values of the right length, so I build each one directly as a `List<bool>` over a fresh `bool` array sized from the matching db table count. While I am here, `NewSlots` can take the tag and put it at index 0, with "0" in indices 1..count. Then `LoadMandrake3` and `LoadTamhumData` become a plain `string.Join("_", ...)`. That gives the same "TAG_0_0…" text the old prefix-plus-insert code built, and it is much easier to read.

On edge cases: the mandrake and explore ids are written straight into the slot arrays, and the comment on `NewSlots` says the ids start at 1, so index 0 carries the tag. If the badge or quest request fails, `Fail_Connect` handles it. The loading overlay stays up until then, and the scene is not loaded. An empty badge or quest list from the server should still give a valid, empty-state list and let the scene load.

A test should check that the slot strings for `LoadMandrake3` and `LoadTamhumData` come out the same as before, tag first and counts in the right places. It should check that owned badges and claimed collection rewards show up in `Memory` after login, that the SNS lists have the right lengths and are all false, and that the scene load starts only after the collect-quest response arrives.